Tidy up the block controller code. It has redundant expressions that make it harder to read without changing what it does. These are a needlessly parenthesized literal, a pointless float cast in a division, and a doubled `.transform` access when checking the inner ring's child count. The code should read cleanly, and game behaviour should stay exactly the same: ring start angles and inner ring material selection must not change.

In BlockController, each open guard segment adds `(15f)` to `calculatedAverageDegree`. The outer ring's start angle then divides that sum by `(float)preAverageCount`. Since `calculatedAverageDegree` is a float, the division already happens in floating point. The cast adds nothing, and neither do the parentheses around the literal, so both can go. The material choice reads `innerCircle.transform.transform.childCount`. A Transform's `transform` returns itself, so the second hop is pure noise. Dropping it gives the same child count and the same parity check, in both the counter-clockwise and clockwise branches. I'm keeping the ternary's `preAverageCount == 0` guard untouched, so there is still no division by zero when no segments are open.

This is part of a wider readability pass. The same pass simplifies the `== 0 ? false : true` boolean properties in the sound and vibration managers and drops unused locals in Player. Nothing here needs changes elsewhere. A check should confirm three things. The outer ring's start angle is still `toTurnDegree` when no guards are open. It is 15 when one or more are open. Inner ring material assignment is unchanged for even and odd child counts in both rotation directions.